LimitActivityLogic is hard to read because its local variables have meaningless generic names. Several methods use dataById for unrelated records, a bool named bFlag, num, num2 and num3 for date parts, text for the countdown string, and transform for a looked-up child node. Anyone maintaining the limited-time activity banner has to work out from context what each of these holds. The names should say what each value is: the broadcast record, the activity base record, whether the trigger time has not yet passed, and so on. Runtime behaviour must stay exactly the same.

The class has several methods that all follow the same pattern. They fetch a config row with GetDataById and store it in a local called dataById, then compute with num-style temporaries. In the method that adds an ID to IDlist, dataById is an FB_LimitActivityBroadcast. In GetTriggerTime and ClosePanel, dataById is an FB_ActivityBase. The same name therefore means two different record types in one file, and a reader has to check the declared type each time to know which table is involved.

The bool bFlag is the most confusing one. It is set in two branches. When TriggerType is 6, it compares the current local time, packed as a yyyyMMddHHmm-style long, against the server open date plus TriggerTime minutes, packed the same way. Otherwise it compares a packed weekday-hour-minute value, with Sunday mapped to 7, against m_Data.TriggerTime. In both cases the test is <=, so the flag is true when now is at or before the trigger moment. Only then, and only if CountDownTime is not -1, does the preview and countdown UI appear. I plan to call it isBeforeTrigger, and triggerStamp is the natural name for the packed long it is compared against. "Before" is not strictly exact because the test also includes equality, but it gives the right idea without changing the comparison.

In GetTriggerTime, num, num2 and num3 are just the year, month and day of the server time. d2 is the opening moment built from them plus the hour and minute from GetOpenTimeList. So they become year, month, day and openTime. I am keeping the repeated TimeCheckHelp.GetCurServerDateTime calls as they are. Collapsing them into one call would be a behaviour change, because the values could differ across a midnight boundary. That belongs in its own change, not in a naming cleanup.

In the countdown code, text becomes countDownText. In ClosePanel, the local called transform shadows the component's transform property, which is easy to misread next to uiotherwise.transform. I am renaming it to targetTr, and the broadcast and base records to broadcast and activityBase. The odd name uiotherwise is unclear, but it stays as it is for now to keep this change narrow.

The only real risk in a rename is missing a use or accidentally binding to a member. Each renamed local is scoped to a single method, and I need to update every later reference inside it. In particular, the TriggerType and TriggerTime reads on broadcast, activityBase.BtnName in the Find path, and targetTr in both the null check and the TransformPoint call. I also need to check that none of the new names collides with a field or property on the class or on ComponentBase. broadcast, activityBase, targetTr, openTime, year, month and day probably do not, but it is worth a grep. No other file should need changes, because only locals are touched.

There is nothing new to test. Any existing coverage of the activity banner should pass unchanged. If I add a check, it should confirm that the preview shows exactly when now is at or before the trigger for both trigger types, and that GetTriggerTime still returns the open time minus CountDownTime seconds in HHmmss form.